The public property that records the last check of a task's backup retention period is misspelled `StrorageTermCheckDate`. The typo spreads into tests, the task runner and the settings dialog, and it makes the API awkward to search and to use. The property should be spelled correctly. Existing saved configuration files must still load and save the date unchanged.

The task configuration class exposes `StrorageTermCheckDate`, backed by `_strorageTermCheckDate`. The retention logic reads it to decide whether at least one day has passed (`1 <= interval.Days`). If so, it prunes old generations and stamps the property with `DateTime.Now`. The settings form copies it between configurations. The XML reader and writer map it to an element named "StrorageTermCheckDate". I am renaming the property and its field to `StorageTermCheckDate` and updating every caller. The tests in this file set and assert on it around `TaskThreading` and `RunEnds`, so they need the new name. I am also giving nearby throwaway locals in the change-detection and monthly polling code descriptive names while I'm in there.

The XML element name stays as "StrorageTermCheckDate". Renaming it would make existing saved files lose their check date and probably throw, depending on how `Value` handles a missing element. I'm keeping the serialized key and changing only the C# identifier.

The tests should keep pinning the behaviour. After 23 hours, nothing is pruned. After a day, the oldest generation goes, the check date moves to now or later, and the history keeps only the remaining generation. Any other references to the old name, such as reflection or designer code, still need a search.